The garage tests leave two things unchecked. When the garage first opens, nothing confirms that the default city truck appears unlocked with its select button visible. Nothing confirms that choosing a wheel keeps a paint colour picked just before it. The first screen and customisation choices are easy to regress, so these cases should be pinned down.

The truck test opens the garage and goes straight to SwapCar "1". It then checks the hauler's price, its hidden "Unlocked" panel and its hidden "ButtonSelect". The starting state is never checked. I want a guard before the swap that "TruckCity(Clone)", "Unlocked" and "ButtonSelect" are all shown. That way a broken initial spawn fails on its own, and is not hidden behind the later checks on the hauler.

The colour test calls SelectColor(1) and checks truck.lastColor, but it never looks at what the builder stores. I plan to call SelectColor(2) and then SelectWheel(0), and to assert that garage.builderAll.paints[0] equals new Color(1, 0, 0). This pins down that changing the wheel does not reset or overwrite the chosen paint. I am inferring that index 2 maps to pure red, so I still need to check that against the palette. These are test-only additions. The social tests get a similar guard, checking that "UiFrees" is shown after its button is clicked.